The bag test that wears the bronze sword from UI015's weapon slot and then takes it off again repeats the same tap sequence twice, with small differences. The two halves also wait differently: the wear step waits for any 40-3 reply, and the take-off step waits for the exact request bytes. The second half therefore never checks that the game actually answered a second time. I want both steps to follow one shared sequence. Each step should confirm that its own 40-3 answer has arrived and that the game received the expected warrior 0, slot 0, bag slot bytes.

Today the test drives the same flow twice in a row. It taps the bag's LeftBtn, taps UI015/EquipPage/S01 to open the bag in wear mode, checks what the bag shows, taps LeftBtn again, and closes UI015 with Buttons/CloseUI. In the wear half it first taps list entry 0/mItem_1, checks that the name reads "Bronze sword", waits until Printed contains "game: -> 40-3", and then asserts that the game received "01 00 00 03 00". In the take-off half it taps no entry, checks that the button text reads "Take off", and only waits for the received line ending "ff ff". It never waits for a second reply.

The cause of the unevenness is the wear half's wait. It is a plain Contains on "game: -> 40-3", so it cannot tell the first answer from the second. Once the sword has been worn, that condition is already true and would return immediately. That is probably why the take-off half waits on the incoming request text instead. As a result, the second round trip only proves that the request reached the game, not that the game answered it.

I'll pull the sequence into one private static helper, WearFromWeaponSlot, next to the existing request helper. It takes four arguments: the entry to tap (null meaning the first entry, already selected), the text the bag should show, the bag slot bytes, and which answer this is. The wait counts answers: Printed split on "game: -> 40-3" has more than count pieces exactly when at least count answers have been printed. With count 1 for wearing and 2 for taking off, each step waits for its own reply, and then both check "game: <- 40-3 (5 bytes): 01 00 00 " followed by the slot. I prefer this to clearing Printed between steps, because the test and other code may still read earlier output. It is also better than a second, different Contains pattern, which would bring back the mismatch.

There are edge cases. The count is cumulative for the whole run, so the helper assumes nothing earlier in this test has already produced a 40-3 answer. If other steps ever send 40-3 first, the counts passed in must change. The take-off assertion now checks "ff ff" after waiting on the reply rather than waiting on it directly. That is still correct, because the request line should be printed before its answer. The timeout stays at 20 for both steps.

Nothing else in the file needs to change. The bag check between the two steps stays where it is: reopening with OpenBagUI, confirming entry 1/mItem_2 shows the bronze sword, and confirming it is marked Wearing. The doc comment on the helper should state the contract: the weapon slot opens wear mode, the chosen entry or the first shows the given text, and the close sends 40-3 for warrior 0's slot 0. The test should pin down that each wear or take-off produces its own numbered answer and carries the right bag slot bytes, 03 00 for wearing and ff ff for taking off.